The shared item-slot class that the equip button and the player session rely on has a misspelled name that doesn't say what it holds. These slots only ever hold artifacts, so the name misleads anyone reading the equip flow. The class should be renamed to say it is an artifact slot, and every caller updated. Equip-mode toggling, the pending equip action and drag clearing must behave exactly as before.

In `EquipButton`, the static `StandartItemSlot.SlotMode` drives the whole equip flow. When no artifact is selected and the mode is `Equip`, the button calls `EquipModeOn()` to keep its highlighted look. Otherwise a press flips the mode. From `Equip` it goes back to `Menu` and calls `EquipModeOff()`. From any other mode it goes to `Equip`, stores a delegate that calls `Equip()` in `modeAction`, and calls `EquipModeOn()`. Elsewhere, `SessionPlayer` clears the dragged artifact through `StandartItemSlot.SetDraggedArtifact(null)` when the artifact being unequipped is the one in `ArtifactItemSlots.draggedArtifact`. The class name is the only problem. I'm renaming it to `ArtifactItemSlot` so it sits naturally beside `ArtifactItemSlots`.

I'm not keeping the old name as a forwarding subclass or wrapper. That would give two places that seem to own `SlotMode`, `modeAction` and the dragged-artifact setter. Because that state is static and shared, every reader and writer must go through one type. So all references move in one step: the reads and writes of `SlotMode` and `modeAction` here, and `SetDraggedArtifact` in `SessionPlayer`. Other callers of the old name probably exist too, and a full project search needs to confirm none are left. A test should check that pressing the button with an artifact selected switches to `Equip` and back to `Menu`. It should check that `modeAction` invokes `Equip()`. It should also check that unequipping the currently dragged artifact still clears the drag.